A password that contains a colon cannot be used in the service settings. This applies to the NetBox config account, the NetBox action account and the video server login. Such a password is saved, but when the file is read back both the username and the password of that account come back empty, so the service cannot log in and nothing explains why. Everything after the first colon should be treated as part of the password. This should hold in the service and in the configuration tool that reads the same file, and a test should pin it down.

Each credential in the settings file is stored as Base64 of "user:password". When the service reads the file, it clears ConfigKey and ActionKey, decodes the value, calls Split(':') and takes the two fields only when there are exactly two parts. The video server Credential entries are read the same way. So "s2v1adm:config:secret" splits into three parts and the account stays blank. The existing comment describes this rejection as intended. The configuration tool's reader has the same logic in three places, so both readers need the same fix.

I'll split on the first colon only by passing a count of 2 to Split. That keeps the existing strs.Length == 2 check meaningful, because a value with no colon still yields one part and leaves the fields empty. An empty password, such as "user:", still gives two parts. I'd rather not switch to the last colon, because passwords can contain a colon. Writing stays as it is, since joining "user:pass" already keeps the colons in the password. The only ambiguity is a username that contains a colon, and that was never supported anyway. The comments about rejecting three-part values must be rewritten, because they would become false.

The test builds a TORBERIAServiceConfigFile through its non-public constructor. It sets colon-bearing passwords on ConfigKey, ActionKey and one VideoServerAccess, then calls Save. It reads the file into a fresh instance by invoking the private Read method, and asserts the exact username and password pairs, including the default usernames s2v1adm and s2v1user. It runs inside SharedFiles so the real settings file is not disturbed. A matching test on the configuration tool side saves the same kind of values through the form.